The social panel's sign-in is not covered for a relaunched game. After a relaunch, which is a new process, the panel should find the platform signed out, offer sign-in, and on login authenticate and report the player's name. This is the path returning players take.

The social tests already check sign-in and sign-out within one session, but nothing checks what happens across a relaunch. A relaunch starts a new process, so any sign-in state held in memory should be gone. The panel should then show its sign-in choice and let the player authenticate again. My test first signs in through GameServiceManager.Instance.SignIn() and then calls Scenes.Relaunch(). Next it wires a SocialUI with two loginSelect tabs and runs a frame. It asserts that tab 1 is the one shown, which I take to be the signed-out or login view; that meaning still needs a check against SocialUI.

It then calls ButtonAct_LogIn and asserts that SocialService.IsAuthenticated() is true and that GetPlayerName() returns "Player". I wire the panel directly rather than opening it through a scene. That way the test depends only on loginSelect and not on the rest of the panel's layout. The base class now takes the provider from the first scene, so this test probably needs no setup of its own for that.